Several battle-code locals have vague or misleading names. Examples are a fallback guard object called `temp`, a holder called `petroSiphoneData`, and variables like `characterUnusableState1`. These names hide what each variable holds and make the code harder to read. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this file, when no GuardController is found among the ParentObject's children, the code instantiates the GuardBreakSpawner's Guard prefab at the origin. It parents the copy under CharacterController.ParentObject, deactivates it and takes its GuardController, all through a local named `temp`. The name says nothing about the object, so I'm calling it `guard`. The same cleanup applies elsewhere in the battle code: `obj` and `po` become `partObject` and `colliderPosition`, `tCharaList` becomes `hasAttacker`, since it is a bool from Any() and not a list, and the two abnormal-state lookups become `skillSeal` and `silence`.

This is a rename only. Instantiate arguments, SetParent, SetActive(false), the null check and the later SetCharacterController call all stay the same. Each variable is local to its method, so no callers are affected. I'll check that no new name collides with an existing field or local in scope. Beyond the build succeeding, there's nothing new for a test to cover.